The loyalty components do not log to one place. The eFrequency transaction map writes through BaseLog. Other eFrequency code calls Trace.Write. The Dalrorex processor writes to the Misc log file, and the FOH screen activity code uses LogManager. Anyone diagnosing a loyalty problem, such as a card lookup, a check assignment or a dropped event client, has to gather output from several sinks, and some of that output may never be captured. All loyalty logging should go through one shared writer. The messages, severity levels and program behavior should stay as they are now.

Today the transaction map logs everything through BaseLog.Instance. That covers the trace and debug messages in IsCardAssignedInThisStore, AddTransaction, GetTransaction, RemoveTransaction and UpdateTransactionStatus. It covers the "Could not find MemberInfo" miss in the stored member map, the ClearDictionary progress messages, and the exception entries from LoadEFreqDLL, ClearDictionary and OnStoreConfigurationUpdated. Neighbouring loyalty code each picked a different sink: Trace.Write, LogFile.WriteAt(LogFile.FileNames.Misc) or LogManager.Instance. Nothing is broken functionally, but one check can leave a trail across several outputs.

I am routing all of these through a single entry point, ObdaTra.LoyaltyLog.Writer. That way the loyalty plug-ins share one destination, and any later change to where or how they log happens in one place. I could add a BaseLog-style wrapper per namespace, or leave BaseLog in place and point it somewhere new. Both keep the separate names alive, and the next reader still has to work out which logger a file uses. One writer used everywhere is simpler to follow.

In this file I spell every call as global::ObdaTra.LoyaltyLog.Writer. The code lives in namespace eFrequency, and related code sits under ObdaTra.eFreq and similar nested namespaces. A bare ObdaTra could resolve against a nested namespace or type, depending on the usings in each file. The global:: prefix removes that risk, and the same spelling works unchanged in every file I touch. It is verbose, but it makes copying the same line across files safe.

The call shapes matter more than the name. In this file the writer has to accept Write(string), Write(string, params object[]), and Write(LogSeverityLevel, string, params object[]). It also needs the four-argument WriteException(message, exception, methodName, number) used with values like 101, 161 and 327. The Dalrorex and FOH code also needs the two-argument WriteException(message, exception) and WriteTiming(name, start). I need to confirm the writer exposes all of these overloads. The TRACE, DEBUG and ERROR levels must still carry through, so filtering behaves as it does now. The multi-line ERROR call in AddTransaction about an invalid assignment ID keeps its arguments exactly as they are. Only the receiver changes.

Behavior has to stay the same apart from where the text goes. ClearDictionary still swallows its exception after logging it. GetMemberInfo still returns the map's default value on a miss and only logs it. OnStoreConfigurationUpdated still drops a handler that throws and logs the two "client disconnected" lines. LoadEFreqDLL still logs and continues. None of that control flow changes. Beyond this file, the eFrequency processing code, the Dalrorex request processor and the FOH screen activity class move over the same way. The eFrequency file also switches to the MemberLink_v14_5 service reference and the eFrequentShopperProvider web-service layer type. That other loyalty code probably uses BaseLog as well, so I still need to search for remaining BaseLog, LogManager.Instance, LogFile.WriteAt and Trace.Write calls in the loyalty projects.

For tests, I would pin down two things. First, each of these paths emits its message through the shared writer with the same text and severity as before. Second, the transaction map behaves exactly as it does now. That means AddTransaction still rejects a lower assignment ID, IsCardAssignedInThisStore still sets checkId to 0 when no check holds the card, and RemoveTransaction and ClearDictionary still leave the maps in the expected state. A build across all the touched projects will also catch any missing overload.